After someone runs a cave search in Cave Net and then goes back to the Cave Net main menu and picks a listing, the list stays stuck in search mode. It shows only the earlier search matches instead of the whole category. Choosing Weekly Caves, Hall of Fame, Latest Caves or Verified Caves should always open that full listing, however the caves window was last used. Without this, users think caves are missing.

Each menu handler in CaveNet_MainMenu (the weekly-cave open and the PictureBox3, PictureBox5 and PictureBox6 clicks) prepares the shared CaveNet_Caves form before it is shown. Each sets firstTimeLoad to True, sets lbl_ViewType.Text, and sets chk_Verified and chk_Featured. None of them touches SearchMode. The search path sets SearchMode to True on that same form instance and nothing turns it off afterwards. So the next menu listing probably still filters by the old search term. The tests used to clear SearchMode by hand after each search, which hid the problem.

The simplest fix is to clear SearchMode in every menu handler, right next to firstTimeLoad. Each entry point then fully describes the view it wants, the same way it already does for the checkboxes. Clearing the flag when the caves form closes or when a search finishes would also work. But it would depend on that form's lifecycle, and it could break the search flow, which sets the flag itself before loading. All four handlers need the line. Missing any one of them leaves that listing broken. I should also check whether other places open CaveNet_Caves without first setting the mode. The test should run a search, leave the manual reset out, then click PictureBox5 (Latest) and assert that every cave in the sheet is listed.